The main form's code carries misspelled and confusing names. The log-source field is spelled InfoSourcce, the shift-click anchor node is FristNode, and the event on the IoT client is ProgramEvnet. The string table of device status labels is called Device_status, which differs only in case from Device_Status, the array it mirrors. These names make the code harder to read and search, and the near-duplicate pair invites the wrong array being used. I want them corrected and made distinct across the project. Behaviour, messages and tree selection must stay exactly as they are.

Today the form passes a field named InfoSourcce, holding "主程序", as the source argument to nearly every ShowInfo call. This happens during the single-platform scan, during the full project/product/device enumeration, in the exception handlers, and in the command-result handler. Tree selection in the after-check/click logic keeps an anchor in FristNode. Plain clicks and clicks on non-device nodes reset it. A shift-click between siblings under the same parent selects the inclusive index range from the anchor to the clicked node, after swapping the indexes so the loop runs low to high. The device details panel fills txtStatus by indexing Device_status with the numeric device.status.

None of this is wrong at runtime. The problem is readability. Two of the names are plain typos, and a search for "InfoSource" or "FirstNode" finds nothing. The status pair is the worse case. The comment above the string array says it is the display form of Device_Status and that both must keep the same order and length. So two members differ only by the case of one letter. Mixing them up compiles in some contexts and silently gives the wrong type or value, so I want the name to say what the array holds.

I am renaming it to Device_StatusText, not touching Device_Status. The other array is probably referenced in more places as the canonical one, and "Text" states exactly what the labels are for. For the typos the fix is simply the correct spelling. I am not introducing a helper that wraps ShowInfo with a default source. That would change every call's shape and blur a pure rename into a refactor. Renaming keeps each call site visibly identical apart from the identifier.

The same pass covers sibling files of the form. ProgramEvnet becomes ProgramEvent and its handler becomes Iot_ProgramEvent. The event is declared on the IoT client class, so its declaration and every subscription have to move together, and I still need to check for other subscribers. The command-result code gets the InfoSource rename as well. The chart drawing code's width/num/num2/num3/num4 locals become spacing, x, steps, step and top. There the integer division of rect.Width by 10 must still happen before conversion to float, so tick spacing stays the same. The batch-create timer's flag becomes created, and its comment needs to follow. Every comment that mentions an old name has to be updated too, or it will point at something that no longer exists.

The edge cases are all about preserving behaviour. The status index must still fall within the four-entry table, and I am not adding bounds checks in a rename. The anchor reset rules must stay exactly as they are: null for non-device nodes and on a plain click outside, the clicked node otherwise. The inclusive loop bounds and the same-parent condition must remain. The log text and the "主程序" source string must not change, because anything filtering the log by source depends on it.

A full build is the first check, since any missed reference to a removed name fails to compile. Beyond that, a test should pin three things. Status values 0 through 3 must map to the same four labels. A shift-click from index 2 to 5 under one parent must select 2 through 5, and the same holds when clicked in reverse order. Scan messages must still carry "主程序" as their source. Multi-page requests should still raise progress through the renamed event handler.